The audio player control's transport buttons (previous, play, pause, next, stop) are all drawn as vector icons with no identifying name. UI tests and accessibility tooling have no reliable way to find or tell apart a specific button, so automating "tap play" or "tap stop" means relying on position or layout order, which breaks easily. Each button should carry a stable, human-readable identifier so automated tests can target it directly. The labels should be French, matching the app's language.

Right now every transport button comes out of the single `PlayerButton(pathData, onClick)` factory, which builds a `FramedPathControl` with a fixed 40×40 size and a corner radius of 20, draws the supplied path geometry, and wires up the click action. Nothing on the resulting control says which button it is. The only thing that tells them apart is the path string, and a UI test cannot query that. Play and pause also sit in the same place, with their visibility toggled through bindings on `Source.IsPlaying`, so position alone can't tell them apart either.

Because all five buttons go through this one factory, the least invasive fix is to give it a name parameter and set `AutomationId` on the `FramedPathControl` it creates. Assigning the id at each call site after construction would also work, but play and pause are assigned to variables while previous, next and stop are built inline in the `Children` initializer. Setting it in the factory keeps those inline calls inline. Making the name a required leading argument also means no future button can be added without one. I'll use "Lecture", "Pause", "Précédent", "Suivant" and "Arrêt". The accented characters are fine in an `AutomationId` string, but tests have to match them exactly.

The method is private, so its only callers are the five in this control, and no other file needs to change. A UI test should locate each button by its id and check the visibility rule: "Lecture" visible and "Pause" hidden while not playing, then the reverse once playback starts. It should also confirm that tapping "Arrêt", "Suivant" and "Précédent" triggers their actions. Whether the platform renderers expose `AutomationId` for this custom control the way they do for built-in views still needs checking on each target platform.